Several places in the web service wrap values that are probably already `int` or `string` in `Convert.ToInt32` or `Convert.ToString`. This includes the `documentHeadId` lookup of the `NO_SPLIT_DOCUMENTS` setting. These redundant conversions clutter the code and hide the real types. They should be removed, and behaviour must stay exactly the same.

Here the code reads the `NO_SPLIT_DOCUMENTS` document setting through `CommonFunctions.GetDocumentSetting`. It passes `Convert.ToInt32(documentHeadId)`, then treats a missing setting or `Int_value` as 0, and only a value of 1 turns split documents on. `documentHeadId` is probably already declared as `int`. In that case the conversion is an identity call that only suggests the value might be something else. I'll drop the wrapper and leave the null-coalescing and the `!= 1` comparison as they are, so the result for a missing setting does not change.

The risk lies in the declared types. I still need to check each one. If `documentHeadId` were an `object`, `string`, `long` or `int?`, removing the conversion would either fail to compile or need a different overload. The compiler will reject those cases, which is why this is a mechanical cleanup. The same pattern repeats across the other call sites:
- `getPickingErpSetting`
- `exportDocument`
- `ExecuteNonQuery`
- `DeleteDocumentHeadProofOfDelivery`
- the carrier lookup
- a `Convert.ToString` applied to a `string`

For tests, a clean build matters most, plus existing coverage showing that the no-split path still updates only this document when the setting is 0 or missing.